Local variables that hold random indices have misleading names. In the block-destroy picker, `block` is an int position in `blockList`, but it reads like a block object. The same problem shows up in several other scripts. The names should say what they hold, so the code is easier to read, and behaviour must not change.

The loop runs `blocksToDestroyCount` times. Each pass draws an int from `Random.Range(0, blockList.Count-1)` and appends it to `listBlocksOnArrayClient`, with a comma after every pick except the last. It then adds `blockList[block]` to `blocksToDestroy`. Because the variable is named `block`, the string-building lines look like they stringify a block, and `blockList[block]` reads oddly. Renaming it to `blockIndex` makes clear that the client string carries positions, not objects. That matters because the receiver presumably parses those positions back.

This is a pure rename of a local, so its three uses must all change together and nothing else in the loop is touched. I am not changing the range bounds here. The `Count-1` upper bound with the int overload still needs a separate look. The other scripts get the same kind of rename at the same time, for example `randomColor` becoming `randomColorIndex` and `ret` becoming `scoreManagers`. A check should confirm that, with a fixed random seed, the comma-separated string and the contents of `blocksToDestroy` are identical before and after the rename.